Now that the full tournaments feature has arrived, the player service setup still registers its own stopgap tournament repository and service, which were only meant to answer the RTTF questions until then. The tournaments feature should be the single owner of those registrations.

Today `PlayerServices` calls `TryAddScoped` for `ITournamentRepository` → `TournamentRepository` and `ITournamentService` → `TournamentService`. A comment marks them as temporary until issue 10 brings the rest of the tournaments. Because `TryAdd` keeps whichever registration comes first, the outcome depends on the order in which the player and tournament setups run. That order coupling is easy to break quietly. I want to delete these two registrations outright rather than keep them as a harmless fallback. Once both usings (`DependencyInjection.Extensions` and `ALDENO.Tournaments`) are unused, I'll drop them too. I'll also trim the `ITournamentRepository` partial-interface comment, since it no longer needs to point at issue 10.

The risk is a host that wires up player services without the tournament setup. After this, resolving the repository or service there would fail. I still need to check that the tournaments registration covers both interfaces with a scoped lifetime, and that every composition root calls it. A test should build the full container and resolve both interfaces, confirming one registration each. It should also confirm that the RTTF-related calls on `ITournamentRepository` still work through it.